The grid view-model file still imports the Settings, Trades, Trades.Price and Trades.Tools namespaces of ClientStation. That keeps it tied to namespaces the module code is moving off as types are consolidated. Stale imports like these make dependencies misleading and make future moves harder. The file should import only what it actually uses.

Right now this file pulls in Dalneza.FrontEnd.ClientStation.Controls.Settings, Trades, Trades.Price and Trades.Tools alongside the Grid view-model namespaces and the Mits2 communication ones. Related module files are being cleaned up at the same time. ColorType is now referenced as Dalneza.FrontEnd.ClientStation.ColorType rather than under Trades. TradingSafetySettings flags become TradingSafetyFlags. Trades.Price imports are dropped elsewhere too. I expect this file no longer needs any of those four usings, so I am removing them and leaving the remaining imports alone.

I need to check that nothing in the file body still resolves through those namespaces. A stray reference to a Trades or Settings type would break the build. If the compiler flags one, I will qualify it against its new location instead of keeping the using. Extension methods brought in by Trades.Tools are an easy miss, because they resolve silently until the using disappears. There is no behaviour change here, so a clean compile of the whole project is what matters, with the grid still rendering as before.